Several test fixtures that start a local server (FTP/SFTP, Box API, Live API, Azurite) each carry their own copy of the code that picks an unused loopback port. Test classes also repeat the helpers for finding controls and waiting on the message loop. The tests should share one copy of each, so fixes land in one place and new fixtures reuse them.

Right now FtpServerFixture has a private FreePort, and the Box, Live and Azure fixtures inline the same steps. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and uses that number. Until is likewise copied as a private static into two test classes, and Find and FindAll sit as private statics in a third. The copies are identical, so lifting them out changes no behaviour. I'm putting FreePort on TestSettings, since every fixture already uses that internal static class for shared test setup, and moving the control helpers into a new static Dialogs class that test classes pull in through a using static directive.

The port can still be taken by someone else between Stop and the server binding it. That race exists today and stays the same. Each call site needs updating, and the now-unused System.Net usings in those files probably need a look. No new test is needed. The fixtures passing as before is the check.